The grid sort record's descending parameter is named Desc, and the kept-load runner's parameters are named produce and apply. These names are terse or vague at call sites. Callers need clearer names that say what each argument means, and every call site must be updated to match.

ArchivedPane builds its initial sort with GridSort named argument Desc: true, so the grid opens newest first on the "when" column. It also calls Kept.RunAsync with named arguments produce and apply. Those names belong to signatures that are being renamed to Descending and to fetch and onLoaded. Because this file passes them by name, it will not compile until it uses the new names. The comment inside the callback already speaks of a fetch producing data, so fetch and onLoaded match what the code does. The behaviour stays the same: still descending by "when", still the same "teams.archived" key and API call.

Other callers need a sweep too. MissingPane now passes the flag positionally, as new("state", false), which suggests the descending parameter may lose its default. Any bare new("x") elsewhere would then break, so I need to check every GridSort construction. A test should pin down that the archived grid still starts sorted descending on "when", and that the loaded callback runs only after a fetch returns data.